Two problems on the Tweaks page. First, jumping to a tweak by id, for example from a link elsewhere in the app, resets the filter to the first option. The rows that depend on the filter are not refreshed, though, so the item we jump to may not be in the visible list, and the maintenance section can show the wrong state. Second, if applying "Recommended for this PC" throws, every row in the batch is left marked busy until the page reloads. Jumping to a tweak should always show and focus it, and a failed apply should free its rows.

SelectById writes straight to _filter, sets it to Filters[0], and raises only Filter. It does this so a full Rebuild does not run before we know whether the item is loaded. If the item is already in _all, it expands the item, clears _focusId and fires FocusRequested. It never rebuilds, so the visible list still reflects the old filter, and the view may get a focus request for a row that is not in it. ShowMaintenance probably depends on the current filter, so its binding goes stale for the same reason: we skip the property setter that would normally raise it.

The fix has two parts. First, raise ShowMaintenance next to Filter. Second, in the found branch, call Rebuild before FocusRequested so the row exists when the view tries to scroll to it. I'm keeping the direct field write instead of using the Filter setter. The setter may rebuild on its own, and then we would rebuild twice or rebuild while _focusId is still set. The not-found path stays as it is: _focusId is left pending, and Build handles it later. The comment needs updating to say that both properties are raised.

In the recommended batch apply, IsApplying is set to true on each item, then Engine.Apply runs on a thread-pool task, then the flags are cleared. If Apply or the progress callback throws, the clearing line never runs. I'll move the await into a try and clear the flags in a finally. The result variable then has to be declared before the try, with its tuple type written out, because it is assigned inside the block. The exception itself still propagates to RunBatchAsync. I am not swallowing it here, because RunBatchAsync probably reports failures.

Tests should cover two things. SelectById on a loaded item while a non-default filter is active should leave the item in the rebuilt visible list before FocusRequested fires, and should raise ShowMaintenance. An engine that throws during Apply should leave no batch item with IsApplying set to true.